Saved force timers do not survive a save-and-load round trip intact. The component ID always comes back empty after loading. A value or component ID that contains a double quote or a backslash also produces broken output. Timers should reload with the same value and component ID they were saved with, so forced values keep applying to the right component.

Today ToJSON concatenates t.Value and t.ComponentID straight into quoted strings. A quote or backslash inside either one ends the string early or starts an escape sequence, and the list becomes malformed. The loading side sets componentID to an empty string and never reads it from keyval, so every loaded timer loses its component. Both faults break the round trip. I'll add a small helper that escapes backslashes first and quotes second, in that order, so the backslashes added for quotes aren't doubled again. The helper maps null to an empty string. I'm escaping only those two characters because they are what breaks the quoting. Control characters such as newlines still go out raw, and whether that matters depends on the parser, which I should check.

On load I'll read componentID from keyval when the key exists and isn't null, and fall back to empty otherwise. Older saves without the key still load. I should confirm that the parser already unescapes \" and \\, so value comes back correctly. A test should round-trip a list whose value and component ID contain quotes and backslashes, and check that both fields match after loading.